The custom cipher suite list accepts a value like "TLS_A" followed by a trailing newline, when it should be refused with the usual message about suite names starting with TLS_ and holding only letters, digits or underscores. A hidden line break should never reach the stored profile.

The suite name check in the profile rules, which ValidateRefusesValuesOutOfTheirRange exercises, already refuses "TLS_A,TLS-B" with the message about names starting with TLS_ and containing letters, numbers or underscores. Yet "TLS_A\n" probably gets through. My guess is that the pattern anchors on "$", which in .NET also matches just before a final "\n", or that each piece is trimmed before it is matched. Either way a trailing line break slips past the character rule. I still need to open the validator and confirm which of the two it is.

The narrowest fix is to anchor on the true end of the string, with "\z" or an explicit length check, and not trim the input. Trimming would hide the bad character instead of reporting it. The existing duplicate and empty-list cases should keep their messages. The new test case pins "TLS_A\n" to the same suite-name message that "TLS_A,TLS-B" gets.